The gage-data import in this editor reads either an Excel sheet or a text file. Some of its local variable names say the wrong thing about what they hold. The counter that numbers stored gage values is called `hr`, as if it counted hours. The object that reads the text file is called `sw`, as if it were a writer. Anyone maintaining the import is led to misread it. I want these locals renamed so each name says what it holds, with no change at all to what gets imported or how values are indexed.

In the Excel branch, the code takes the range B through M across 31 rows. Columns are months and rows are days. It walks the range month by month and then day by day, and each valid date's value is stored through `SetValue(yr, ++hr, v)`. So `hr` is a running count of stored values in month-then-day order, not hours. The comment already says that with all 31 January cells filled, Feb 1 gets 32. In the text branch, a `System.IO.StreamReader` is held in a variable named `sw`, which reads like a StreamWriter. It reads the skipped first line, then the "Year" line, then skips ahead to the line containing "---", then reads data lines until it gets null.

The cause is only misleading naming, so I'll rename and leave the logic alone. I'm choosing `valueIndex` for the counter because it is the index passed to `SetValue`. I'm choosing `reader` for the stream reader. I'll change the comment that names the counter to use the new name, so it stays accurate. The pre-increment stays exactly as it is, so the first stored value still gets index 1. Skipped cells and invalid dates such as June 31 still don't advance the counter, because the increment only happens after the `DateTime` constructor succeeds. I could also have fixed the unclosed reader or tightened the parsing while I'm here, but that would change behaviour. It belongs in a separate change.

Every use of `sw` in the text branch has to move to `reader`. That covers the two initial reads, the skip loop, the read before the data loop, and the read at the end of the loop body. If I miss one it won't compile, which makes it easy to check. The same naming cleanup applies in related editors and data classes. There, a flag is really about adding precipitation, existence flags actually mean "missing", and a precipitation series is named as if it were ET. Those are handled alongside, in their own files.

A test should pin down that behaviour doesn't change. Importing a known Excel sheet and a known text file should produce the same `Gage` series, with the same indices, as before. The test should include a sheet with blank cells and an invalid date, to confirm the counter skips them as it did.